The main menu's work tiles do not take their title and description texts from the language files that ship next to the program, so translations and text edits in those files never reach the tiles. The tiles should show their title and every description line from the language files, so the menu follows the installed language like the rest of the interface.

The tiles on frmMainMenu are WorkStartUserControl instances. Their Title and Description are probably filled with fixed strings or with lookups that do not go through the language files under Language.LanguagePath. The fix is to resolve each tile's title and each description line through the Language lookup when the menu is built, so the wording lives in one place. The description is several lines joined with Environment.NewLine, and each line starts with a two-character prefix, probably a bullet and a space. Only the part after that prefix should come from the language files; the prefix stays in code. I also need to check that the *.Language.txt files are copied to the output folder, because the test reads them from there.

The test points Language.LanguagePath at AppDomain.CurrentDomain.BaseDirectory and sets gActiveUserGroup to Production. It collects the last tab-separated field of every line in every *.Language.txt file as the set of known texts. It then shows the menu, gathers the tiles with the Descendants helper, and asserts there are exactly two. Each title must be a known text, and each description line, without its two-character prefix, must be one too. I hide the menu instead of disposing it, because its header keeps listening to the connection. I restore the previous language path in a Finally block.